When one element has two entries in the error or warning list, such as two reports with different categories, the results tree shows two nodes. Clicking either node always fills the detail fields with the first matching report, so the second one can never be viewed. Each node should show its own report, so that every reported problem can be inspected.

The tree fills the ERRORS child nodes from errorList in list order, keyed by the element id text. The warning nodes are probably built the same way from warningList. On select, the handler decides which list to search from the parent node's Name. It then walks that list and takes the first ReportResult whose ElementId text equals e.Node.Name. Duplicate ids therefore always resolve to the first entry, which the comment admits. The node key can't tell the entries apart. The node's position can, because the nodes are added in the same order as the list. So I match on errorList.IndexOf(rr) == e.Node.Index, and the same for warningList.

Giving each node a unique key would also work, but it changes how the tree is built. IndexOf also finds the first equal entry, so if ReportResult overrides Equals by value, two identical reports would still collapse. That case still needs a look. The mapping holds only while nothing sorts or reorders the nodes after they are added. The comments need updating in both places. A test should select the second node of a duplicated element id and check that its category is the one displayed.